When the event queue is drained, the local that holds the most recent scale event is named `lastMouseMove`. It never holds a mouse move, so readers are misled about what gets coalesced. The name should say it is a scale event. Behavior must not change.

While the lock is held, the drain loop dequeues every item in `m_eventQueue`. It keeps only the latest item whose `EventType` is `EventType.Scale` and copies every other item into `items` in order. Once the loop ends, the one scale event it kept is appended at the end. The comment already says "Only process last scale event", but the variable is called `lastMouseMove`. The name probably came from logic that coalesced mouse moves. Now a reader wonders whether mouse moves get dropped here too, and they don't.

I'll rename the variable to `lastScaleEvent` everywhere it appears in that block. I'm not changing the logic. Scale events are still collapsed to the last one and still go after the other events. The variable is local, so nothing outside the method is affected. Behavior is the same, so no new test is needed. An existing test, if there is one, should still pass and confirm that only the final scale event is delivered, after all the others.